Several billing and result-entry forms are cluttered with explicit casts that do nothing: casts of `this` to `Form` when showing notifications, casts of id lists to `IEnumerable<int>`, and a nullable cast on a value that is already nullable. The same noise shows up in related DTO mapping and fee-selection code. It makes these methods harder to read and review. I want the redundant casts gone so each call reads as plainly as it should. Behavior must stay exactly the same: the same overloads are called, and the same dialogs, splash screens and early returns happen.

The form code I'm editing passes arguments through casts that add nothing. `SelectOrdersDocuments` receives `(IEnumerable<int>)orderIds`. `OrderEntryForm` is built with `(IEnumerable<int>)allpatientOrders`. Both `ShowNotification` calls pass `(Form)this`. The patient id is read as `(int?)order?.PatientId`. In that last case the null-conditional operator already produces a nullable result, so the cast is a no-op. The others are upcasts from the variable's own type to a parameter type it already satisfies. The same pattern appears in the comment mapping code, which casts to `LISDTO`, `InternalCommentDTO`, `LISEntity` and `LISInternalComments`, and in the fee and culture-editor handlers.

These casts are pure noise, so the fix is to delete them and leave every call otherwise identical. The only real risk in dropping an upcast is that overload resolution changes. If `ShowNotification` has overloads for `Form` and for something more specific or unrelated, passing the derived form type directly could bind differently than `(Form)this` did. The same question applies to `SelectOrdersDocuments` and the `OrderEntryForm` constructor: an overload taking `List<int>` or a `params` array could start winning once the argument is no longer typed as `IEnumerable<int>`. I still need to check the overload sets for those three members before I treat the edit as safe. The other files need the same check for `SetSource` and `Enumerable.Cast`. I also need to confirm that none of the property assignments in the comment mapping depend on a cast to pick between same-named hidden members on a base type. If any do, that cast stays.

I considered a broader tidy-up of these methods, such as replacing the explicitly allocated `Func` delegates or the `DelegateCache` lazy-initialization pattern with plain method groups or lambdas. I'm not doing that here. That pattern is probably there for delegate reuse across calls, and changing it would alter allocation behavior, which goes beyond removing casts. I'm also not touching the logic around which results or orders get released. Keeping the scope to casts means the review question is simply whether each call still binds the same way.

There are edge cases to keep intact. In `OpenCases`, `SingleOrDefault` still returns null when nothing matches. `order?.PatientId` then yields a null `int?`, and the `HasValue` check returns early exactly as before. `SingleOrDefault` still throws when more than one order matches; removing the cast does not affect that. The empty `orderIds` guard still returns before any documents are selected. Both notification conditions keep their short-circuit order: the pending-changes predicate runs first, and the dialog appears only when it passes.

Beyond this file, the same removals go through the comment mapping, the notification call in `ConfirmAndApply`, the fee grid setup and selection handlers, and the culture editor handler. In each place I apply the same rule: a cast goes only when the expression's static type already converts implicitly to the target and no overload or hidden member depends on it. Anything doubtful stays cast.

The build is the main check: warnings and the member each call binds to should be unchanged. A test should pin down that `OpenCases` returns without showing a splash when no order matches. It should also check that an empty selection never reaches `SelectOrdersDocuments`, and that the notification dialog is shown only when a selected result or order (every loaded order when none is selected) has pending changes. Those behaviors are exactly what a bad overload change would disturb.